In the prepay deduction query helpers of the BLL.oDOCTBLL namespace, GetPraPayDeducDetail and GetRefeeRecipeDetail hold their table expression and column list in locals called fm and fd. Those names say nothing about what they contain, so a reader has to check what DBSelect expects before the join strings and select lists make sense. I want these locals to carry descriptive names, matching the naming cleanup going on elsewhere in the business layer. The generated SQL and the results returned must stay exactly the same.

Both methods follow the same pattern. They build a one-element string array holding a join expression and a second array listing the select columns, then pass both to DBSelect. GetPraPayDeducDetail joins Prepay_Deduction to oBill_Recipe_Master_Temp and Pat_Master_Info, and passes the caller's condition list to GetSqlByCondition. GetRefeeRecipeDetail joins Prepay_Deduction to oBill_Recipe_Detail_Temp and G_B_oBill_Invoice_Class. It builds its own condition ArrayList from the five key parameters, each escaped through DAL.DataOper.SqlText, and calls SeletDataTable ordered by d.RecipeSubNo.

The locals are named fm and fd. Reading them as "from" and "fields" is probably right, but that is a guess, and the first array is really a joined table expression, not a plain FROM keyword. Other business-layer files are getting the same treatment at the same time: isused is becoming registStatus, and tmpNo/hID are becoming templetNo/hospitalID. This file should follow suit.

I'll rename fm to tables and fd to fields. Those words describe what each array holds and match the order in which both DBSelect methods take their arguments, so each call reads naturally. I also thought about fixing the misspelled method names, GetPraPayDeducDetail and DBSelect.SeletDataTable. Both are called from other places, so renaming them would break callers. That is out of scope for a purely local cleanup. The parameter names of GetRefeeRecipeDetail, such as DeductionNo and HospitalID, are part of its signature, and I leave them alone too.

This change only renames locals inside method bodies. The string contents, the order of array elements, the condition list al and the arguments passed to DBSelect stay exactly as they are. Nothing outside these two methods refers to these locals, so no other file needs to change. The one thing to watch is that every use is updated, the declarations and the call sites in both methods, so nothing points at a removed name. The compiler will catch any I miss. I also need to be careful not to touch the long string literals while editing around them, because one changed character in a join or column alias would change the query.

Edge cases are few. al in GetPraPayDeducDetail still comes from the caller, and in GetRefeeRecipeDetail it is still built locally with the same five conditions. The CASE expression for HandleTypeName, the OperatorName subquery and the tempRowNumber column stay byte-for-byte identical, so paging and display keep working.

To test, I would check that the SQL string GetPraPayDeducDetail returns for a sample ArrayList matches what it returned before the rename. For GetRefeeRecipeDetail, I would check that a known deduction returns the same rows, in the same RecipeSubNo order, with the same ClassName values. A clean build of the project is the main check, since this is a rename with no behavior change.